The base plate calculation log tags equations with opaque priority levels such as PrioLevel1 and PrioLevel2. The level names say nothing about how important an equation is, and related calculations end up at different levels for no clear reason. These intermediate effective-width, moment and force equations should be logged at a named, meaningful priority that is the same across the related routines.

In this file, WriteToLog writes the min(B_eff, b_p) effective-width equation through AddEquationToLog. Both branches pass EQuationPriority.PrioLevel1: one branch includes TimesFactor and the other does not. In the companion routines, the stiffener width and the moment, moment-per-length and flange-force equations also use PrioLevel1, but one width calculation uses PrioLevel2. The numbered names don't convey intent, and that is probably how the related steps drifted apart. The enum is moving to descriptive members, and these routine intermediate steps belong at EQuationPriority.Medium. I'm mapping them to Medium explicitly rather than running a blanket rename from PrioLevel1 to Medium, because the former PrioLevel2 call also belongs at Medium.

The format strings, argument arrays and unit formatting all stay as they are. Only the priority argument changes, and it has to change in both branches so the output doesn't depend on TimesFactor. Any other AddEquationToLog callers that still use the old members need updating too, or the build breaks once those members are gone. Whatever filters the log by priority still needs a look, to confirm that Medium passes the same thresholds that these equations used to pass. A test should check that both branches log at Medium and that the rendered equation text is unchanged.